TimestampedRecord's serialization and day-range methods have opaque names (ih, id, wx, wy), which makes callers and tests hard to read and easy to misuse. They should have descriptive names that say what each does, and every caller and test should use them.

TimestampedRecord has four cryptic methods. ih builds the record's XML fragment (FirstName, Time as ticks, and more). id reads such a node back and rejects it if the name is empty. wx gives the start of the record's day in the current year. wy gives the end of that day. Nothing in those names says this, and the doc comments have to explain them by referring to the other cryptic names. I'm renaming them to ToConfigString, Load, GetDayStart and GetDayEnd. Behaviour stays exactly the same, so the bodies are untouched apart from GetDayEnd's call to GetDayStart, and only the names and comments change. I'm also correcting the Time comment, which says "version" where it means the default date.

Every call site has to follow: RecordList's parse and SerializeAll, RecordTests, ReminderRuleTests, and the MainFormTests helpers. In MainFormTests, WriteRecords builds the records XML with ih, and the save test checks that each record's ih output appears in the written file. Both move to ToConfigString. Other callers probably exist in the form code, so I'll search for any remaining uses before building. The existing tests already cover the round-trip, nameless rejection, and day bounds, so they just need to compile and keep passing.